When several threads ask for the default OAuth token provider at the same moment, the ones that arrive while another thread is still building it can get null back, even though setup later succeeds. Every caller should instead get the finished result of the single setup attempt.

The fast path checks `_createTokenProvider` before taking `_syncOAuth`. The comment says that flag is cleared before the setup work starts, so no failed attempt is retried. That creates a race. Once the first thread clears the flag and begins building the provider inside the lock, any other thread sees the flag as false, skips the lock, and reads `_defaultTokenProvider` while it is probably still null. The flag really answers "has someone started", but the fast path uses it as "is it done".

I'll add a second volatile flag, `_tokenProviderReady`. The fast path will test it, and it gets set only at the end of the locked block, after the creation work. Late arrivals then block on the lock until setup finishes. Once inside, they probably find `_createTokenProvider` already false, skip the work, and mark the provider ready. I'm keeping `_createTokenProvider` rather than reusing it, so the at-most-once, no-retry behaviour stays the same. Moving that clear to the end would bring back retries after a failure. If creation throws out of the lock, ready stays false, but the next caller should just pass through and set it. I need to confirm that the inner block really guards on `_createTokenProvider`.

A test should hold creation open while several threads call in, then check that all of them get the same provider instance and that creation ran exactly once.